The link classes still use their own old load-state names and the old parameter name on the loader's object query. Meanwhile the shared load-state enum and the loader API have moved to `LoadState.NotLoaded` and `notNull`. The file should follow the shared names so it builds again, and so every model type reports "not loaded" the same way.

Two places here ask whether the link is still unloaded: `OnObjectAdded` and the branch with no context. Both compare `this.State` against `LinkState.Empty`. Other places in the model now read `LoadState.NotLoaded`. That includes `ReferenceObjectCollection`, the nomenclature code and the multi-link loading code, which used to say `LoadState.Unloaded`, `CollectionState.Unloaded` or `ReferenceObjectCollectionState.NotLoaded`. So the state this link reports is probably the shared `LoadState` now, and `LinkState.Empty` no longer fits. I'm switching both checks to `LoadState.NotLoaded`. The intent stays the same: an empty link has no loader state to update, and it isn't loaded on access. A local alias would hide the mismatch, so I'm not adding one.

The added- and deleted-objects queries call `Loader.GetObjects(onlyExisting: false)`. The loader's parameter now appears to be named `notNull`, so the named argument has to follow. The value stays false, so the filter is unchanged. I still need to check that `notNull: false` means what `onlyExisting: false` meant. A test should cover the unloaded and loaded cases, both adding and deleting, and confirm the right objects come back in each.